The per-mode "Fa" level counts in LevelSelectManager (donut1FaLevelcount, donut2FaLevelcount, bonzaFaLevelcount, cookieFaLevelcount) are meant to hold the number of Persian levels. Today, loading an English level list also writes over them. After that, unlock rules and progress screens that read these counts see the wrong total. Loading levels in any language should leave each count equal to the Persian level list's size.

Today the GameManager level loaders deserialize the JSON at the current path and then assign levels.Count to the matching Fa counter with no check. The donut loader writes donut1FaLevelcount when the mode is DonutMode_1 and donut2FaLevelcount otherwise. The Bonza and Cookie loaders write bonzaFaLevelcount and cookieFaLevelcount. The path fields (donut1LevelsJsonPath, donut2LevelsJsonPath, bonzaLevelsJsonPath, cookieLevelsJsonPath) probably get pointed at a language-specific resource. Once a player switches a mode to English, a load puts the English count into the Fa counter.

The smallest fix is to update the counter only when the path being loaded ends in "-fa", and otherwise keep its current value. That relies on the naming convention for Persian resources. I still need to check that every Persian path really ends that way, or the count would never be set. The alternative is to load the Persian file a second time just to count it. That costs an extra parse on every load, so I'm not doing it. One edge case: if English is loaded before any Persian load, the counter keeps its default value, so whatever reads it before a Persian load still needs a look. A test should switch a mode to English, load its levels, and assert the Fa count still matches the Persian list. It should also check that loading Persian sets the count.